The stats menu computes completion ratios, such as tour runs completed and artwork collected, with redundant casts on both operands. This adds clutter to code that is already cast-heavy. Simplify these divisions so they read cleanly while producing exactly the same fractional results.

In the stats menu, `tourruns` is computed by casting both `tourrunsinit` and `TourRunsAmm` to float before dividing. The artwork ratio casts `artUnlockAmm` and the literal 106 the same way. Only one float operand is needed. Once the numerator is a float, C# promotes the other side, so the quotient is a float division and not an integer one. The second cast is just noise. I keep the cast on the numerator and drop it from the divisor. Casting only the divisor would also work, but numerator-first matches the common idiom and keeps the intent visible.

The key edge case is that the division must not quietly become integer division, or 3 of 4 would give 0 instead of the 0.75 the comment promises. Keeping one float operand prevents that. A zero `TourRunsAmm` behaves as before, because the result still goes through float division. Nothing else needs to change. A test should check that 3 of 4 tour runs still yields 0.75 and that the artwork fraction stays fractional.